The UI test suite for the payment-order forms repeats the same small lookups in many test classes. Finding the form's single UltraGrid, or a dialog button by its caption, is written out inline as a Descendants(...) query, or through private helpers that duplicate each other under different names (Rows in one class, Grid in another, Button in a third). The Open helper also carries the double-click logic inline. I want these lookups to live in one shared place so every scenario reads the same way. That keeps new tests short and means any change to how the lookup works happens only once.

In this test class the tree and change/reset scenarios get the document grid through a private Rows(Form) helper. It returns the single UltraGrid among the form's descendants. The operation-selection callback finds its button with an inline Descendants(f).OfType<Button>().Single(b => b.Text == …) query. Another test class has a private Grid(Form) with the same body. A third has a private Button(Form, string) that does the button lookup. Other tests still write the Descendants chain out inline. The Open helper in the shared base also finds the list grid inline and does the reflection double-click itself.

The helpers are not the problem. The problem is that they sit in the wrong place under different names. I'm moving Grid and Button into the shared helper class as public statics, next to Tool and Nodes. I'm keeping the names Grid and Button rather than Rows, because Grid describes what comes back and is already the name used elsewhere. Rows would also read oddly next to grid.Rows. Here, that means deleting the private Rows method, switching its four call sites to Grid, and having the dialog callback call Button(f, oper == null ? "Отмена" : "Выбрать"). I'm also pulling the reflection call out of Open into a public DoubleClick(grid, row). That way a test can double-click any row, not just open a document by number, and Open can use Grid(list) itself.

Semantics must not shift. Both new helpers keep Single(), so a form with zero or several grids, or duplicate button captions, still throws, just as the old code did. The WaitFor guard in the other class still uses Descendants(...).Any() before calling Grid. That guard stays, because Grid would throw while the grid is not built yet. DoubleClick keeps setting ActiveRow before invoking OnCellDoubleClick with column 1, so behaviour stays as it was.

The private Grid and Button copies have to go in the same step, or they clash with the shared static ones by name. Inline lookups in the other test classes get switched over too. No new test is needed. The existing scenarios are the check, and they should pass unchanged, with the same grid values, dialog counts and save messages as before.